When a user saves a grid layout, the view keeps a locally built page-configuration object that holds only the layout string, not what the server actually stored. Later restore or reload steps then work from an incomplete record. The cached configuration should match the saved server record.

Right now the layout save handler reads gridView.GetLayoutString() into a local. It awaits SavePageConfigAsync with the route key "StandardOrder.StandardOrderOperations" and throws the result away. Then it sets _pageConfigurationDto to a new PageConfigurationDto that carries only Config. Any other fields on that DTO, probably the Id and whatever else the server fills in, are left at their defaults. The comment says LayoutRestore removes the config stored under this key, and it probably uses the cached DTO to do that. If so, it would be working from a record without the server's identifiers.

SavePageConfigAsync already returns the saved DTO, so I'll assign that result straight to _pageConfigurationDto and inline the layout string. That is simpler than rebuilding fields by hand, and it stays correct if the DTO gains more fields later.

The same pattern appears in many other views, so I'll apply this change to each one. I still need to check that the return type matches PageConfigurationDto everywhere. A test should save a layout and then confirm that the cached DTO equals what the service returned, including its id, and that a following restore acts on that record.